Fetching the video list one page at a time is unreliable. If the list is asked for again before the very first page has arrived, two loads run at once over the same file iteration and the same shared packet. That gives duplicated, skipped or mixed-up entries. Clearing the list while a page is still loading is just as bad: the old load keeps going and later delivers stale results. At any moment there should be at most one load in flight, and clearing should cancel it.

Today the public Send_GetList only bails out when _IsDoneGetAll is set. Its own comment says the "still loading" guard only applies after the first page. The private overload sets _IsDoneGetList to false and starts Send_GetList_Coroutine, which walks the shared _enumerator and fills the shared packet before the callback reads it. The comment near the end says only one page may be loading at a time, but nothing enforces that for the first request. The method that empties _videoList also does nothing about a coroutine that is already running. That coroutine keeps calling MoveNext and eventually hands its items to Response_GetList.

I'll add an _isLoading flag. It is set when a load starts and cleared just before the packet is filled, and Send_GetList returns early while it is set. I'm not reusing _IsDoneGetList because its meaning is tied to the paging logic and it may be read elsewhere, which still needs a look. A flag alone can't stop an old coroutine after a clear, and Unity gives me no handle here unless I keep the Coroutine object. So I'll use a _generation counter instead. The coroutine captures it at start, checks it on each loop iteration, and exits with yield break if the counter has moved on. This skips the packet and the callback. Clearing bumps _generation and resets _isLoading, so a fresh request can start right away. A test should cover three things. Two rapid calls start only one load. A clear during a load produces no callback. A request made after a clear loads normally.